The SMS transfer code uses enum member names that do not match the SMS library it builds against: SmsSendState.SentError, SmsSendState.Received and SmsType.Sms. So the project does not compile. Transfer should build again with the same behaviour as before. Failed sends become drafts when that fix is on, only received messages keep their read flag, and a placeholder SMS is still added when needed.

Right now the thread copy loop checks whether a message's send state is SmsSendState.SentError and, with FixSmsFailedTime on, turns it into a draft. It copies the Read flag only when the state is SmsSendState.Received. The FixSmsReceivedMissTime path adds a "Dummy Message" with SmsType.Sms. The SMS interfaces in use name these members differently: the failed state is Fail, the received state is InBox, and the plain SMS type is SMS. The current names don't resolve, so this file won't build. The fix is to refer to those actual members. I am not adding aliases or casting from integers, because that would hide any future mismatch.

Only the names change. The conditions keep the same meaning: a failed message still becomes a draft, and the read flag still goes only to inbox messages. I should still search the project for other uses of the old names, probably in the remaining transfer code, and fix them the same way. A test should check three things: a failed source SMS ends up as Draft when the fix is enabled, Read is copied only for InBox messages, and the placeholder message is created with the SMS type.